The out-of-process WCF services each reach for a different singleton to get their window manager and sync context. The project service depends on VsOutOfProcRoot. These should all come from one shared provider, so the services are built the same way and the old root objects can be retired.

The parameterless constructor of OutOfProcProjectService is the one WCF uses. Today it pulls the window manager from VsOutOfProcRoot.Instance and casts it to IOutOfProcWindowManager. It pulls the sync context from VsOutOfProcRoot.Instance.UserSyncContext. The sibling services are moving to GaltaVan.NetMemoryProfiler.OutOfProcServiceProvider.Instance, which exposes WindowManager and DispatcherSynchronizationContext. Leaving this one service on VsOutOfProcRoot would keep two sources for the same state, and the host could hand this service a different dispatcher than the others.

I'll write the provider's fully qualified name, as the other services do, so no using directive is needed and the VsIntegration namespaces don't collide. The cast on WindowManager goes away. That assumes the provider's WindowManager already satisfies the constructor's parameter type, and I still need to check this. The same goes for whether DispatcherSynchronizationContext matches the parameter that UserSyncContext filled. The doc comment should name the new singleton that must exist before the host opens. A test should check that the default constructor takes both dependencies from that provider.